The Session module's main-menu entries (the Session tab and the Monitor button) are registered with the old slash-wrapped path form. The Shell's navigation now expects a tab path with a label and a tab/group/item path with a header, so these entries should be placed the way the other modules' entries now are. Separately, a session-status branch in the same module should respond to transferring sessions, not welcoming ones.

InitializeNavigation builds its two paths by putting CT.MENU first, then CT.DIVIDING_LINE and the localized caption, and then appending CT.MENU again. The localized text ends up inside the path itself, and the path is not in the ms://Tab<label=…> or ms://Tab/Group/Item<Header=…> form that the Robot and QuicklyReply modules are moving to. I will register the tab as CT.MENU with a label of Session_MainMenu_Session. The monitor entry becomes CT.MENU/Session/Monitor, with Session_MainMenu_Monitor as its Header. Its group and item segments are fixed literals, so the structural part of the path no longer changes with the language. The action still only stores MonitorView.ShowInstance and runs nothing at load time.

Tests should fix the exact strings, ms://Session<label=…> and ms://Session/Session/Monitor<Header=…>, so they stay consistent with the other modules. The status check near the StaffContext reference comparison should match EnumSessionStatus.Transfering instead of Welcoming. The monitor follows transferring sessions, so that branch probably needs to react to transfers. I still need to check what its body does with that status.